The local arrays in CheckLiveUpdate are named as if they held two firmware versions, and the first is also misspelled ("tmep"). They really hold the web version and the installed Evolve version. That makes the comparison harder to read and check. The names should say which version is which, with no change in behaviour. This is part of a wider typo cleanup.

CheckLiveUpdate splits strWebVersion and m_strEvolveVersion on dots into tmepFirstFwVer and tmepSecondFwVer. It then walks up to the longer length, treating a missing part as 0, and returns whether the first differing web number is greater. The logic is fine. The trouble is the names. "tmep" is a typo, and "First/Second Fw" hides which array holds the web version, though the loop variables are already called intWebVersion and intEvolveVersion. I rename the arrays to tempWebVer and tempEvolveVer so they match those variables and the comment's example.

This is a rename only, so the Split calls, the Math.Max bound, the zero padding and the Convert.ToInt32 parsing all stay as they are. Non-numeric parts still throw as before, and I am not changing that here. The same sweep fixes other typos elsewhere, such as iClaymoreLey_KPM to iClaymoreKey_KPM and objFcused to objFocused. That field rename means every reference to it has to move together, or the build breaks. A test should still confirm that "2.0.3" against "1.9.4" returns true and that equal versions of different lengths, like "1.0" against "1", return false.